The schedule window, like several other windows, subscribes to its view model's PropertyChanged on every DataContext change and never unsubscribes from the previous one. An old view model can keep driving the window and keep it alive. A null DataContext also crashes the window. Each window should follow only its current view model.

Right now OnDataContextChanged casts DataContext to ScheduleViewModel, stores it, and adds PropertyChanged to it. The previously stored view model is never touched, so every swap leaves another live subscription behind. Stale view models can still fire into this window, and the window stays reachable from them. If DataContext becomes null, for example during teardown, the += dereferences null and throws. The fix is to detach from the field's current value before overwriting it, then attach to the new one, with a null check on both sides. I am deliberately not using e.OldValue. The field is exactly what we subscribed to, so detaching from it is always symmetric.

The cast still assumes any non-null DataContext is a ScheduleViewModel. I'm leaving that as it is and updating the comment to match. The same pattern appears across the other windows (camera, custom form, groups, person, readers, video player, holidays, engage reader, audit logs), so they get the same treatment. A test should set DataContext to A, then B, then null. After that, raising PropertyChanged on A or B must not reach the window, and the null step must not throw.